The rank ladder test reaches the rank panel by calling invoke-style handlers on InitPanel, OptionsPanel and CharacterPanel, including toggling the tutorial through the options panel. It never taps the real buttons, so a broken button or wiring on the way to the ladder would go unnoticed. The test should walk the same path a player does.

Right now TheLadderPutsANewPlayerLastBehindTheRivals waits up to 5 for InitPanel. It then clicks panels with method names: Invoke_OptionsPanel, Invoke_EnableTutorial, Invoke_BringInLastPanel, Invoke_CharacterPanel and Invoke_EnterRank. That tests the handlers, not the buttons a player presses. The tutorial step is also driven through the options UI, which has nothing to do with the ladder. I want the test to click real objects: /UI Root/InitPanel/StartBtn, then /UI Root/CharacterPanel/RankBtn. The shop tests get the same treatment with summerPackageObj and the redeem buttons.

I need a known tutorial state without the options panel. So I wait, call GameRunningData.m_pIns.GameConfigInfo.SetTutorialState(false), then Host.Start(), and wait again before clicking. The online redeem test uses this same pattern. Passing false and restarting the host probably takes the tutorial out of the path to the panels, but I should confirm that is what the flag does. The assertions stay as they are: CurPanelName is RANK_PANEL, and the ordered row names end with "你" last. Those are what pin the behaviour down.